The battle code for `PlayerChara` does not compile. `using Define;` is rejected, probably because `Define` is a type holding nested enums rather than a namespace. Some calls to `CounterCheck` probably leave out the damage data, and those fail too. The project needs to build again without changing battle behaviour.

This file imports `Define` as if it were a namespace. The rest of the code uses it as a type: `Define.eDamageType`, `Define.eCharaOpIn.hp` and `Define.eAttack.magical`. So `using Define;` is probably a compile error, and bare nested names such as `eSkill` in the other partial file would not resolve. `using static Define;` brings those nested types into scope. The other way is to prefix every bare name with `Define.` across both partial files, which means far more edits for the same result. The sibling partial file needs the same import fix.

`CounterCheck` already treats `damageData` as optional. It only overrides the element on `attackData` when a value is given. Giving the parameter a default of null matches that, and it lets call sites that pass three arguments compile without an overload. Other files need the same kind of defaults, for example `SetDamage`'s `abiId` and `GetPlayerObject`'s `isAbility` and `atkWait`. A test should check that calling `CounterCheck` without damage data leaves `attackData`'s element unchanged.